Shop tests that fake one server reply must wrap each request-and-wait in a separate canned-answer block, and every balance check spells out the long game-data-manager chain to reach the player. Both should be one short call, so tests stay readable as more are written.

Right now `TestGame.Await` registers a custom event listener on the route, runs `send`, spins `RunUntil` until the reply has been handled, and unregisters the listener in a `finally`. When a test wants a fixed server answer, it has to nest `Await` inside `using (TestGame.Answer(route, data))`, naming the same route twice. Tests also read diamonds through `ManagerHelper.GetGameDataManager().GetPlayerInfo()` every time. I will give `Await` an optional `data` and `errcode` (default -1). When `data` is null it does what it does today, except that the unregister is no longer in a `finally`. Otherwise it opens `Answer(route, data, errcode)` in a `using` around the send and wait, so the canned reply covers this one request only. `using` on a null resource is legal in C#, so one expression covers both cases. I will also add a `Player` getter over the same manager chain.

The multi-part `buy` call that also waits for a panel keeps its explicit `Answer` block, because that wait is more than a single route reply. I am folding the unregister into the normal path after the `using` block. The shop tests also stop unregistering their own recharge and fund listeners, which probably relies on the harness clearing the event bus between tests. That still needs a check: if nothing clears it, a throwing `send` or a timeout would leave the listener behind.

A test should pin down two things. The getLimitTimeShop call with inline data should leave `TestGame.Player.Diamond` at 290. A later plain `Await` with no data should still reach the normal reply path and not keep the earlier canned answer.